Opening a TDSContext gives no way to ask for a read-only context that skips change tracking, and no way to see the SQL it runs. Callers that only read data pay for tracking they never use, and diagnosing slow or wrong queries is hard. The constructor should accept options for no-tracking reads and for trace logging of commands. Existing callers must keep their current behaviour.

Today the ConnectionType constructor takes only connType, noRetry and noLazy and stores the two flags. OnConfiguring uses them for retry setup when it builds the options, and probably for lazy loading. Every query runs with EF's default tracking, and nothing is logged. I'll add optional parameters after the existing ones so positional calls like new TDSContext(ConnectionType.Primary, false, false) still compile unchanged. The new parameters are contextLogging, noTracking, and editTracking, which defaults to true. The constructor folds the last two into one private _noTracking field: tracking is off if noTracking is set or editTracking is cleared. Setting the default behaviour once in OnConfiguring through UseQueryTrackingBehavior beats adding AsNoTracking to each read query.

Logging goes through LogTo at LogLevel.Information and writes to System.Diagnostics.Trace. That keeps it in the context, with no logger factory to wire up. Both settings sit just after the block holding the retry setup, inside the enclosing configuration branch. Whether the string-name constructor should take the new flags still needs a look. Tests should check that a default context still tracks entities and that either flag gives no tracking.